Locking or unlocking the car while the previous lock or unlock sequence is still running throws an exception and the new command is lost. The second request should run right after the first finishes, so the doors end up matching the latest requested state.

Today the setter stores `CarIsUnlocked`, builds the job list from `_carModel.UnlockDoors()` or `LockDoors()`, and calls `_worker.RunWorkerAsync(lstJobs)` straight away. The comment already admits it: there is no `IsBusy` check, so a quick lock-then-unlock hits a busy BackgroundWorker and throws. Simply skipping the call when busy would stop the exception, but the doors would then disagree with `CarIsUnlocked`. Cancelling the running list could leave the doors half-switched. So when the worker is busy I append the new list to the running work, and start the worker only when it is idle.

The appended jobs need something to run them. If the loop in `WorkerJobListOnDoWork` has already finished reading its list, the added jobs would sit there unrun. So I subscribe a `Worker_RunWorkerCompleted` handler that starts a pending list. Appending and that completion check probably need a shared lock, like the queue locks used elsewhere. That closes the window where the worker ends between the `IsBusy` check and the append. A test should toggle lock and unlock quickly and check three things: no exception, both lists run in order, and the final door state matches the last request.